The code that builds the playable scene has grown long and repetitive. Every numbered Inspector field (coin bonuses, points popups, combo multipliers, the twelve score-digit rows) is wired by hand, one line each. The shop and the weapon choice repeat the same item-construction code. The placeholder textures and several prefabs get no meaningful names, so a failing test or a look at the hierarchy cannot tell them apart. I want the builder much shorter and easier to extend, with every object and texture it creates carrying a descriptive name. The scene it produces must otherwise behave as it does today.

Right now `build` creates most top-level objects in three steps: a `new GameObject`, an `add<T>` call, and then a separate line storing the component on whichever script needs it. Further down, `build_field` pulls arrays from `prefabs(...)` and copies them one by one into `coin_bonus_1000` through `coin_bonus_10000`, `points_15` through `points_150`, and `multi_2` through `multi_10`. The score digits go into a jagged array first and are then copied into `score_number1` to `score_number12`. The shop and the weapon choice each have their own loop that makes an object, tags it, adds a collider and the item component, makes a buy button, and then assigns `slice`, `meteor` and the rest by hand. None of this logic is complicated. It is simply the same thing written out many times, and the numbered field names can't be handled in a loop unless the field is looked up by name.

So I will add a small helper that sets a public field by name through reflection. Each numbered family then collapses to one loop that builds the field name from the index. I'm choosing this over changing the game scripts to use arrays, because those fields are what the Inspector and the game code read. The builder should adapt to them, not the other way round. Next to it I'll add a helper that creates a named GameObject with one component on it, which shrinks `build` to chained assignments. A third helper will build a clickable item for a screen: it takes the tag and position, adds the collider, the component, `item_name` and the buy button, and then stores the item on the screen field of the same name. That works because the item names (`slice` … `multi_upgrade`) match the field names on `shop` and `choose_weapon`. `texture` will take a name, so the telescope textures no longer need a second line and the backgrounds, coin bag frames and digits get names too.

There are a few places where behavior has to be checked. For `multi_upgrade`, the helper first sets `item_name` to `multi_upgrade`, and then the shop loop overwrites it with "multi" just as before. The score digit loop moves to slot indices 1 to 12 and computes x as 7.5 − slot·0.5. That gives the same positions as the old 7 − slot·0.5 over 0 to 11, and the object names stay `score_N_d`. The combo prefabs change from ten objects, where index 0 went unused, to nine named `combo_2` to `combo_10`. The prefabs get new names such as `coin_bonus_3` and `points_45`.

One visible change is that the weapon choice buttons will be called `<name>_buy` instead of `<name>_take`. Anything that looks those buttons up by name needs a check, probably in tests. After this, `prefabs` may have no callers left here, so I should also check whether other code still uses it.

Reflection has its own edge cases. `GetField` only finds public fields, and a misspelt name returns null, which then fails with a NullReferenceException rather than a clear message. A value of the wrong type, such as a GameObject where a Transform is expected, throws when the value is set. I'm fine with the builder failing loudly at build time, since that's where a rename in the game scripts should surface.

A test should build the scene and assert that every numbered field on the gamefield is non-null. It should also check that the shop and choice fields hold items whose `item_name` matches, that `multi_upgrade` carries "multi", that the score digit rows sit at the same x positions as before, and that the generated textures have the expected names.